Loading a saved cube, and especially merging one stream into another, breaks when it reaches a table's cells and its row appearance node overrides. The cell loader calls row and column lookups on the cube that do not match what the cube offers. The row loader calls a plain `Load` on the 3D and 2D appearance node overrides, and those types do not provide that entry point. Cell reading should sit with the other table loaders and work with the current cube and override APIs. Merged rows and columns must resolve correctly, and rows that cannot be resolved must be skipped cleanly.

Today `LoadCells` sits in a separate collection file, away from `LoadRows` and the other table loaders that read what `Table.WriteTableReferenceData` writes. In export mode it resolves rows through `modelCube.TryGetMappedRow` and column keys through `modelCube.TranslateColumnKey`. The cube's row map, filled by `MapRow` and keyed by the table's stream key plus the saved row key, is reached through `TryGetRow`, and I'll check that `TryGetMappedRow` and `TranslateColumnKey` exist at all. The comment in the loader already says column keys were remapped by `MapColumnKey`, so I'll call that and confirm it returns the translated key for a saved column key. In `LoadRows`, the 3D and 2D appearance node overrides are read through `Load`. The override types probably expose `DeserializeFromCubeStream` for the 3D node and `ReadContent` for the 2D node, and I still need to confirm both read the layout the writer produces.

I'll move `LoadCells` into this file next to `LoadRows` and keep its body and stream layout unchanged. Only the cube calls change, to `TryGetRow` and `MapColumnKey`. I could add `TryGetMappedRow` and `TranslateColumnKey` aliases to the cube instead, but that would give the cube two names for one lookup. `TryGetRow` builds exactly the same composite key `MapRow` stores under, so calling it directly keeps the two sides in step. The two boolean flags are only passed through to `Cells.LoadValue`. Their old names, keepValues and keepUnits, say nothing about what they do. I'll rename them to validateReferences and dropInvalidReferences and say in the summary that they apply to reference values, after checking that this matches how `LoadValue` uses them.

The edge cases are all about keeping the reader aligned with the stream. When a row has no mapping in export mode, its cell count still has to be read, and each cell consumed as three fields (int, string, int) before continuing. Otherwise the next row key is read from the middle of a cell. In export mode, columns have to be loaded before cells, or `MapColumnKey` has nothing to translate. Only an Available cell hands the reader to `LoadValue`. Any other status goes to `Cells.SetStatus` with the raw text, and that method now exists on `RowCellCollection` and stores the text as the cell's type name. Outside export mode, rows still come from `table.Rows(rowKeyValue)` without any mapping.

Other parts have to change with this. The old `LoadCells` must be deleted so there are no duplicates. The caller has to pass tableKeyValue as the stream table key, matching what `LoadRows` used when it called `MapRow`. I'll check that every call site passes the flags in the new order and with the new meaning.

Tests should cover several cases. A merge where one saved row has no mapping should still load the cells of the rows after it correctly. A column key should translate through the merge map. A cell with a non-Available status should keep that status and its text. Finally, a model saved in formats 67, 79 and 80 with both node overrides present should round-trip.